In ApplyRenderQueue, the local list and loop variable are named as if they hold materials, but they hold Renderer components. This misleads readers about what is iterated and where the material copy happens. The names should describe what they actually contain, with behaviour unchanged.

ApplyRenderQueue builds a list of Renderer components. With ApplyToChildren set, it takes every child renderer, including inactive ones. Otherwise it takes only this object's own renderer. For each one it reads .material and sets renderQueue. The list is named mats and the loop variable mat, so the line reads mat.material, as though a material had a material. That blurs the point the existing comment makes, which is that reading .material on a renderer gives it its own copy and leaves shared materials alone. I'm renaming both to renderers and renderer and leaving the logic as it is.

Other spots with unclear local names are probably getting the same treatment, like the rect variables in ScrollRectExtension. This is a pure rename, so a test only needs to confirm that the render queue still gets applied to child and single renderers as before. One edge case stays as it is: a missing own renderer still yields a null entry.